The three pointer handlers in the DLT simulator view each compute a control-to-render-target scale, and each does it with an explicit (double) cast on renderWidth and renderHeight. The cast does nothing, because dividing by ActualWidth or ActualHeight already gives a double. The redundant casts add noise and probably draw analyzer or IDE hints. They should go, with the mapping of clicks to pixels left exactly as it is.

In each of the three pointer handlers, the code computes scaleX as renderWidth divided by ActualWidth, and scaleY the same way with the heights. It then multiplies the pointer position by these scales and truncates to int to get render-target pixels. ActualWidth and ActualHeight are double. So whether renderWidth and renderHeight are integers or doubles, the division happens in floating point, and the (double) cast in front changes nothing. Dropping it keeps the comment's example true: a 3200x2000 target in a 1600x1000 control still maps (100, 50) to (200, 100). I haven't checked how renderWidth and renderHeight are declared, and it doesn't matter here. The only case it could matter is a custom type with odd operator overloads, which seems unlikely.

I'll apply the same small edit to all three handlers so they stay identical. I'm not pulling the repeated scaling into a shared helper, because that is a separate refactor. The zero-size control case behaves the same as before: if ActualWidth is 0, the division gives infinity or NaN either way. A test would only need to pin the existing mapping, meaning a known render size and control size turning a pointer position into the expected integer pixel. That behaviour should not change.